Several names in the ball-collider UI code are confusing or misspelled. The skin-bonus display tracks its next free slot in a variable called `nowNum`, and its text parameter is spelled `addditionAttribute`. Related panels have similar problems: an aura sprite is named as a trophy, and a field is called `_ballGameManageBase`. This is a cleanup pass so the names say what the values are. Behaviour must not change.

In `Start`, the component checks four skin bonuses from the player's data system: gold, force, speed and stabilization. Each non-zero bonus fills the next image slot through `SetImage`, and a counter moves forward after each one except the last. That counter is named `nowNum`, which says nothing about its role. I'm renaming it `slotIndex`, since it is the index into `images` for the next free slot. `SetImage` takes the label string as `addditionAttribute`, which has a triple "d" and isn't an attribute anyway. It is the text written into the child `Text`, so it becomes `additionText`. I'm only renaming here. The order of the bonuses stays the same, as do the format strings ("+N%" for gold, "+N" for the others) and the fact that the counter isn't advanced after the last bonus. `SetImage` and the parameter are both private, so callers elsewhere are not affected. One thing I'm leaving alone: the field `stabilizatSprite` keeps its truncated name. Renaming a serialized field could drop its assigned reference in the inspector unless it is handled separately.

The same pass covers other files. `InitAuraImage` uses a local called `trophySprite` for an aura sprite, the ranking code has a `trophySpriteSprite`, a task state has a `_ballGameManageBase` field, and `AwardPanelInterior` moves into its own file with its doubled assignment collapsed. No test can see these changes. A quick in-game check is enough: with every combination of non-zero bonuses, slots should still fill left to right with the right icon and text.